This toolstrip item, which wraps a ButtonAdv, has two problems. First, an item built without a ButtonAdv (through the parameterless constructor, with only the reflected button assigned) throws a NullReferenceException when clicked. It also throws when it refreshes its image or text from a reflected button that has no image or no text. Such an item should work on its reflected button alone. Second, an item built from a ButtonAdv does not react when its internal copy's Enabled changes. Items built the other way do react, and this path should behave the same.

The constructor that takes a ButtonAdv builds a toolstrip button copy of it and stores that copy straight into m_reflectedButton. It does this so the ReflectedButton setter's Reset call does not run. The side effect is that none of the setter's subscriptions are made either. The constructor subscribes Paint on the copy, and Button_EnabledChanged on the ButtonAdv so the copy's Enabled follows it. Nothing listens to the copy's own EnabledChanged, so the setter's handler, OnReflectedButtonEnabledChanged, never runs for items built this way. Items built through the setter do get it. I will subscribe that handler on the copy in the constructor and leave VisibleChanged and Reset out, as they are now. Routing the assignment through the setter would bring Reset back, which the constructor avoids on purpose.

The other problem is that a null button is assumed non-null in several places. The parameterless constructor does not set button; only m_reflectedButton gets set through the setter. In the click path, any button that is not a BackStageButton falls into an else branch that calls button.GetType(), so a null button throws. I will make that branch require button != null. The ButtonAdv OnClick then runs only when there is a ButtonAdv to invoke it on. A null button was never a BackStageButton, so that branch is unaffected.

In the image and text refresh, the image is taken from the copy first and from button.Image only as a fallback. The text falls back to button.Text whenever the copy's text is null or empty. I will guard both fallbacks on button being non-null. With no ButtonAdv, an empty copy text now leads to this.Text taking the copy's text. I believe that is the right result for an item that only has a reflected button. The comments there and in the click path currently say button must be set, so they need updating. The constructor comment about the skipped subscriptions also needs to say that only VisibleChanged is skipped now.

Tests should cover three cases. Clicking an item that has only a reflected button must not throw. Refreshing such an item when the reflected button has no image and no text must not throw. For an item built from a ButtonAdv, toggling Enabled on the ButtonAdv flows to the copy and then to the item's handler, so the item updates the same way as one configured through the setter.